The input dispatcher sets event phases and registers its heartbeat listener using bare numbers 1, 2 and 3. A reader has to know or guess that these mean capturing, at-target and bubbling, and the only hint is a comment next to the heartbeat registration. This makes the dispatch logic hard to review and easy to break if someone mistypes a phase. Please have this code use the project's existing named event-phase values instead of literal numbers. Dispatch order and behaviour must not change: listeners should see exactly the same phases, in the same order, as they do today.

Today the dispatcher moves each message through three phases by calling setPhase with 1, 2 and 3. It calls Stage.getInstance().notify at phase 1. Then it notifies the hit object, which is the last entry of bubbleList, at phase 2. At phase 3 it walks bubbleList from the end back to index 0. The mouse path does the same three steps against the stage alone. The constructor also registers onInput on the Heartbeat at phase 3. The comment there explains that 3 is the phase Heartbeat uses when it re-notifies, so onInput runs once per heartbeat. None of these numbers say what they mean.

The project already has an EventPhase type with CAPTURING_PHASE, AT_TARGET and BUBBLING_PHASE. I will use those names at every setPhase call and in the heartbeat registration. I am not adding a new local enum or private constants in this file. That would create a second source of truth that could drift from what Stage and Heartbeat compare against. Reusing the shared names keeps every participant agreeing by construction. The control flow, the getStopped checks and the loop bounds stay exactly as they are. This is a naming change only.

The assumption that matters is that the EventPhase members really are 1, 2 and 3 in that order. Also, setPhase and heartbeat.add must accept the EventPhase type without a cast. Since no other file changes, both must already hold, but I still need to confirm the declaration and the signatures before relying on them. The heartbeat case is the most fragile. If BUBBLING_PHASE is not the value Heartbeat re-notifies with, onInput would quietly stop firing, or would fire in the wrong phase. The comment above that registration still describes the intent correctly, so it can stay. It could also now refer to the bubbling phase by name.

A test should attach listeners to the stage and to a nested display object, then record the phase each one receives. The expected order is capturing at the stage, at-target on the hit object, then bubbling from the hit object outward. Calling stop in each phase should cut dispatch short at that point. A second test should check that onInput runs exactly once per heartbeat tick.